The test helpers hold two copies of the same wait loop. One waits for a condition while pumping the UI. The other, the form-loading wait, does the same with a different step between checks. Each copy sets up its own deadline and its own "timed out" assertion. They should share one wait routine so the timeout behaviour stays consistent and lives in a single place.

Right now WaitFor takes a condition and a millisecond budget. It loops calling Pump(50) until the condition holds or the deadline passes, then asserts with "timed out". Loaded repeats that structure by hand. Its condition is callbackFailed, or every pbLoading control being hidden. It uses a 15-second deadline, and each step runs Application.DoEvents only when posted is above zero, followed by a 10 ms sleep. The only real difference between the two is the step. So I'll give the loop the step as a parameter in a private overload. The public WaitFor will delegate with Pump(50), and Loaded will pass its own step with 15000 ms.

I'm keeping the overload private, so the public signature of WaitFor stays the same for callers. Loaded still resets callbackFailed after the wait. It only gets there when the assertion passes, which matches today. The condition is still checked once more after the loop before asserting, so behaviour doesn't change. Existing tests that use WaitFor and Loaded should pass unchanged. No new test is needed beyond confirming that a timeout still fails with "timed out".